The Blueprints data table in the EveAPI.API namespace keeps the handlers for its four row events in private delegate fields named ce, cf, cg and ch. Those names say nothing about which event each one backs. That makes the event accessors and the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides hard to read and easy to wire wrongly. I want each backing field to have a name that states plainly which event it serves. Public event names, subscription behaviour and the order in which events are raised must not change.

Today BlueprintsDataTable declares one private line holding four BlueprintsRowChangeEventHandler fields: ce, cf, cg and ch. The add and remove accessors of BlueprintsRowChanging use ce, BlueprintsRowChanged uses cf, BlueprintsRowDeleting uses cg, and BlueprintsRowDeleted uses ch. The protected overrides then raise the event through the same fields. OnRowChanged checks and calls cf. OnRowChanging uses ce. OnRowDeleted uses ch. OnRowDeleting uses cg. Each override calls its base method first, and only then passes a new BlueprintsRowChangeEvent built from e.Row and e.Action.

Nothing is broken. The only problem is that the names carry no meaning. A reader has to follow each letter back to its event to learn which one it is. The overrides also come in a different order from the events (changed before changing, deleted before deleting). That makes it easy to misread cf against ce, or ch against cg, while editing. A swap like that would compile cleanly and fire the wrong subscribers.

I'll rename each field after its event in camelCase: blueprintsRowChanging, blueprintsRowChanged, blueprintsRowDeleting and blueprintsRowDeleted. That matches the public event names, so the pairing can be checked at a glance. I considered replacing the explicit accessors with field-like events, which would remove the backing fields entirely. I'm not doing that. It changes how the events are declared, and this table's accessor-plus-field style probably matches the other tables in the project. Keeping the current structure and changing only the names keeps the edit mechanical and low-risk.

Every use has to move together, or the build breaks. That means the declaration line in the field block, the eight accessor bodies, and the four null checks and calls in the overrides. The mapping has to be carried over exactly as it stands. ce becomes the changing field, cf the changed field, cg the deleting field, and ch the deleted field. Since the fields are private, nothing outside the class can refer to them. I should still search the rest of the file, and any partial class parts, for leftover references to the old short names. Reflection over private field names is unlikely here, but if a search turns any up, they would need updating too.

A test should pin down the wiring rather than the names. It should subscribe distinct handlers to each of the four events on a BlueprintsDataTable. It should then add a row, change a value, and delete the row. The check is that each handler fires only for its own action, with the right row and DataRowAction, and after the base handling. It should also remove a handler and confirm it stops receiving calls. That guards against an accessor pointing at the wrong field.